After a ButtonSelectorFallback component is first enabled, its selection and GUI-change handlers run twice for each gamepad direction move or GUI change. Each event should trigger its handler exactly once, so fallback selection stays predictable and avoids repeated work.

ButtonSelectorFallback subscribes SelectMe to DelusionInput's GamepadDirectionsMoved and GUIChanged to DelusionGUI's OnGUIChange. It does this in both Start and OnEnable. Unity calls OnEnable before Start on the first activation, so the same delegate gets added twice, and each event then fires the handler twice. The doc comment even admits this. A direct fix is to unsubscribe each handler in Start just before adding it. Removing a delegate that is not subscribed is a harmless no-op in C#, so this works however the OnEnable subscription is set up, and it leaves exactly one subscription per event.

I could drop the subscription from Start altogether. But OnEnable may run before the singletons are ready, or may do other work I have not checked, so pairing -= with += in Start is the less risky option. I will update the comment to describe the new behavior. I still need to check OnEnable and OnDisable to confirm that re-enabling does not stack subscriptions again. A test should enable the object, let Start run, raise each event once, and assert that each handler ran once.